The ribbon tab rendering and layout code finds a tab's owning contextual tab group through a call named `f()`. The name says nothing about what the call returns, so the code that paints contextual tab backgrounds and measures contextual header widths is hard to read and easy to get wrong. I want these places to read the tab's parent container through its meaningful, public name. Behaviour should stay exactly as it is: contextual tabs keep the same back color, the same header width handling and the same drawing in every visual style.

Right now the tab item code calls `tab.f()` in several places to get the container a tab belongs to. It then tests whether that container is a `RibbonContextualTab` or casts it to one. This happens in the width recalculation for contextual headers, which builds a `JNSCP` header item when `ct.o() == 1`. It also happens in the Office2007 back drawing path, in the branch that checks `tab.Ribbon.y()`, and in three later drawing routines. Each of those three reads `BackColor` only when `contextualTab` is true.

The problem is readability and maintenance, not behaviour. `f()` gives no clue that it returns the parent command container. The tab probably exposes the same object through `ParentCommandContainer`, and I still need to confirm that the property returns exactly what `f()` does and doesn't add side effects or lazy logic. If it does, swapping every `tab.f()` in this file for `tab.ParentCommandContainer` is a pure rename. I'd rather use the existing descriptive property than add a new wrapper. A wrapper would just be another name for the same thing.

Some edge cases matter. When a tab isn't contextual, the `is` checks have to keep failing so `cntxBackColor` stays `Color.Empty`. In the three routines guarded only by `contextualTab`, the direct cast relies on that flag agreeing with the parent type. If the property returned something different from `f()`, that cast could throw, so equivalence is the key fact to check before changing anything. Other short calls like `o()`, `y()` and `colorScheme.D` stay untouched, because I'm only replacing this one accessor. Nothing outside this file needs to change, though other files may still call `f()` and could be cleaned up separately.

For tests, I'd pin down that a tab inside a `RibbonContextualTab` still gets that group's `BackColor` in each drawing path. A plain tab should still get `Color.Empty`. The contextual header width should also be the same before and after when the group has a single visible tab. If rendering snapshots exist, comparing contextual tab images under Office2007 and the other styles would catch any accidental difference.